BucketManager stores the starting load percentage it is given in a public LoadPercentage property, but that value is probably never read. The property's name and doc comment suggest state the class doesn't really use. Drop the dead state so the bucket only exposes the terrain its load comes from.

Right now InitializedByService stores the terrain, copies loadPercentage into a public LoadPercentage property, and calls InitBucket. The class summary says the bucket describes "the load it starts with," which implies LoadPercentage matters. I think nothing reads it, though I still need to check across the project before I remove it. This is part of a wider cleanup. The same pass drops GearWheelValue from ExcavatorGearBox and turns the gearbox's Lever and MaxGear into private fields, because those were written but never read from outside.

I'm keeping the loadPercentage parameter in InitializedByService for now. Changing the signature would mean touching every service that calls it, and this change is about dead state, not the call contract. Terrain and InitBucket stay as they are, and the summary should now mention only the terrain. There is no behaviour to test. The real check is that the project still compiles with no remaining references to LoadPercentage.